This file pulls in a long list of Services namespaces (HPF, UserMessageDialog, MessageManagement, TableItemMovement, Slicer) that it probably never uses. That clutters the header, ties the file to those service areas, and can make short type names ambiguous during the wider cleanup of imports. The file should import only what it actually needs, and it should still build and behave exactly as before.

The file currently imports fifteen namespaces under Com.Sas.Ses.OfficeIntegration.Services, alongside the Model, View and Dialogs namespaces and System.Runtime.InteropServices. Before I drop them, I still need to confirm that nothing in the file resolves a type or an extension method through any of them. The sibling files in PririTor are going through the same trim. A few of them add an explicit alias, AppMessageBox = Com.Sas.Ses.OfficeIntegration.Model.AppMessageBox, which suggests short names can resolve to more than one type when too many namespaces are open. For this file, simply removing the unused directives seems cleaner than adding aliases, because there would be nothing left to disambiguate.

The main risk is a silent change in name resolution. If a type name used here exists both in Model (or View or Dialogs) and in one of the Services namespaces, the compiler currently rejects it as ambiguous. After the removal, it would bind to the remaining type without complaint. A missing extension method, by contrast, could silently bind the call to another applicable extension method from a namespace that remains. I want the build to pass with no new warnings, and I want any existing tests that touch this file's behaviour to run unchanged.